Attaching an image to a notification from the gallery has two problems. The picker is only offered when the device can take photos, even though the user is picking an existing image, not taking one. Also, choosing a file whose name has no dot crashes the handler. Picking should depend on gallery support, and a name with no extension should still upload, with the type left empty.

In UploadImage_Tapped the gate is IsTakePhotoSupported, yet the handler calls PickPhotoAsync. A device that can pick from the gallery but has no usable camera therefore never gets the picker. The matching capability is IsPickPhotoSupported, so I switch the condition to that. The rest of the flow stays as it is: the stream is read into bytes, converted to base64, and the name is taken from the last path segment.

The crash comes from Extnsn, which is ruta.LastIndexOf('.'). When there is no dot it returns -1, and namePhoto.Substring(-1) throws. The existing comment already describes this behaviour. I guard the call so that a negative index sets ImageType to string.Empty, and otherwise the extension is kept with its dot, as before. I'm not rejecting the file or inventing a default extension, because the image data itself is still valid. ImageMime stays hard-coded to "image/png"; whether that is right is a separate question. I also update the comment. A test should pick a file with no dot and expect an empty ImageType and HasImageToUpload true. It should also pick "x.jpg" and expect ".jpg".